When someone replies to a system question, the reply form lets them save an answer that is empty or only whitespace. Validation checks only the read-only question text, never the answer itself. Saving a new answer or editing an existing one should be refused with a prompt asking for the answer content, so that blank answers stop appearing.

In this file, InsertAnswer and the second save path after it each check only whether rtbQuestion.Text.Trim() is empty, and show "请录入问题内容！" if it is. rtbQuestion is read-only and is filled from the selected question, so in practice this check almost never fails. rtbAnswer, the box the user actually types into, is never checked. A blank answer therefore goes straight on to the code that reads the Question from rtbQuestion.Tag and saves it. The comment above InsertAnswer already admits this.

I will keep the question check where it is and add a second guard right after it in both methods. It trims rtbAnswer.Text and, if that is empty, shows "请录入回答内容！" and returns false, which stops the save the same way the existing guard does. Because of the trim, input made only of spaces is rejected too. I will update the comment to match. The companion reply form in the PosUI namespace has the same gap in InsertAnswer and UpdateAnswer and needs the same guard, so the two forms behave alike. A test should check that an empty or whitespace-only answer makes both methods return false without saving, and that a non-empty answer still goes through.